The currency upload parses its CSV file, but none of the parsed rows ever reach the upload table. It commits an empty transaction and always reports zero. The import should store every parsed row in the profile's upload table and return how many were written, so runs can be checked.

Right now `process` calls `process_abc_csv` on the file and, when a table comes back, opens a `DBProcess`. It then commits without inserting anything and returns 0 whatever happens. A comment even says the parsed table goes nowhere. The constructor also takes `a_sysdate` and drops it, so `l_date` never gets set. I'll store the sysdate in `l_date`. For each parsed row I'll build a `ParameterRow` with `fromRow` and insert it into `importInfo.upload_table_name` inside the same `DBProcess` transaction. Then I'll return what `commitTransaction` gives back. I'm going with per-row insert plus commit rather than a bulk copy because that is the shape this method already has.

The `errFlag` guard stays. A null table still returns 0. An empty table commits nothing, and what it returns depends on `commitTransaction`, which probably returns the affected-row count; I need to confirm that. A test should feed a small CSV and check that the table receives those rows and that the returned count matches.